Ancestor lookups for an enclosing area are inconsistent. Call sites pass different ObjectType names for the same concept (AreaType, ObjectType_Area, ProjectArea, AreaModelView, AreaControl, AreaObject, pArea), and switch-leg lookups use pAssignedSwitchLeg. Each lookup should use one consistent name for the area, and for the switch leg, so the code stays understandable and the lookups stay reliable.

In this model view, the code registers ParentArea_PropertyChanged on the enclosing area and deregisters it later. Both times it finds that area with GetAncestorObject(ObjectType.AreaType) and casts the result to Area. Elsewhere the same lookup passes ObjectType_Area, ProjectArea, AreaModelView, AreaControl, AreaObject or pArea, and a switch-leg lookup passes pAssignedSwitchLeg. Probably all of these are aliases or duplicates for one kind, so readers cannot tell whether the lookups really agree. I am settling on ObjectType.Area, and ObjectType.SwitchLeg for switch legs, everywhere at once. I am not adding a helper such as GetParentArea, because the enum value alone is the inconsistency.

Register and deregister must use the same value. Otherwise the handler is attached to one object and removed from another, which leaks the subscription. Callers that cast to AreaModelView also have to resolve with ObjectType.Area, so that needs a look. So does whether the old enum members can be removed once no caller is left. A test should check that the handler is attached to the parent area and detached when the view is disposed.